When a model property such as Code, Name or CreateUserId rejects an over-long string, the exception is confusing. Its parameter name is a sentence, and its message is just the rejected text. Callers and logs should see the real parameter, the offending value and a readable "Invalid value for …" explanation.

The setters call the ArgumentOutOfRangeException overload that takes a parameter name, an actual value and a message, but the arguments are in the wrong slots. "Invalid value for Code" goes into paramName, and value.ToString() goes into message. So ParamName holds a sentence, and Message repeats the rejected string, which ActualValue already carries. In this file the limits are 30 for Code, 50 for Name and 20 for CreateUserId. Null passes through, and the throw happens before the backing field is set, so the old value is kept. None of that behaviour changes.

I will pass "value" as paramName, because that is the setter's actual parameter, keep value as actualValue, and move the "Invalid value for X" text into message. Putting the property name in paramName would read nicely, but it would not match the real parameter. The same call appears in the other model classes, so they all need the same fix. A test should set a string one character over the limit and check three things: ParamName is "value", ActualValue is that string, and Message contains "Invalid value for Code". It should also check that a string exactly at the limit and null are both accepted.